The downloader's handling of the appstate entry that records the expected download length should use the new name on the shared downloader resources, so that this file builds against them again. That resources type now exposes the key under a content-length name. The same key must be used consistently when state is reset before a full download, when a verified size is written back, and when state is cleaned up on exit. Otherwise stale or mismatched entries could drive the next request.

Right now this file reaches downloaderResources.SizeKey in three places. It removes the entry, together with EtagKey, before the directory delete, so the next RequestHeader call finds no tag and chooses FULL. It writes size.Value, formatted with CultureInfo.InvariantCulture, back to appstate after verification. It removes the entry again in the exit cleanup before tryDeleteBaseDir. The resources type now exposes this key as ContentLengthKey, probably because the value tracks the server's reported content length and "size" is ambiguous next to the on-disk file size. So every reference here has to move to the new member. A rename in only some places would either fail to build or leave one path touching a different entry.

I'm keeping behaviour identical: same operations, same ordering, same invariant-culture formatting. The logAndTrack label stays "size", so log consumers see no change. One thing I still need to check is whether the underlying key string changed along with the member name. If it did, entries persisted under the old string by earlier runs would be orphaned and never removed. That might need a one-time cleanup. Tests should pin down two things. After the reset and exit paths, no entry remains under the key, and the etag entry is gone too. After verification, the key holds exactly the verified size as an invariant-culture string.